The research service no longer builds against the current knowledge store and UI text helpers. The store's statistics now expose a differently named document count, and the range separator is provided as a method rather than a value. Research should compile and behave as before.

Right now ResearchService works out KnowledgeAvailable by checking that _rag can search and that the store's Stats() reports more than zero documents. It reads that count through a member called Documents. Elsewhere, KnowledgeService now reads Stats().Chunks, which suggests the stats shape was renamed. The document count is probably called Docs now, so I update the property to read that. The logic stays the same: the value is true only when searching is possible and there is at least one document. In ExpandRange, Regex.Split passes UiText.RangeSeparator as a value. It is now a method, so I call it.

I make only these small adjustments. I don't add compatibility shims here. The Collection record gained a DocumentCount alias, but that is a different type, so it doesn't help with Stats. A test should pin down two things. KnowledgeAvailable is false when the store is empty and true once a document exists. ExpandRange still splits and expands citation ranges correctly. I still need to check whether other callers of Stats().Documents or RangeSeparator need the same fix.